Many places in the game scripts carry explicit casts that add nothing: enum members cast to int in the zodiac button's switch and when indexing the zodiac timers, int-to-float casts next to float literals, and null cast to Transform when detaching objects. They make the zodiac logic and the comet-slot placement harder to read and hide which conversions actually matter. Remove the redundant casts so the code reads naturally. The game must behave exactly the same: every zodiac sign keeps its effect and timer side effects, and stuck comets keep their on-screen slots.

The zodiac button's handler switches on buttonNumber with case labels like (int)Zodiac.Aries through (int)Zodiac.Aquarius. Leo recolours every enemy white, Virgo hides the nebulas, Libra fills money to moneyMax, Capricorn resets enemy stats. Scorpius and Aquarius also restart another sign's timer by writing Main.gameTime + zodiacRunTime into ZodiacPanel.zodiacTimes[(int)Zodiac.Cancer] and [(int)Zodiac.Aries]. Further down, the x offset of a stuck comet is computed as (70 + stuckCometCount * 30) * (float)Screen.width / 780f. None of these casts carries meaning for a reader, and similar noise appears in Comets, Enemies, Comet and Main.

I want to write case Zodiac.Leo and zodiacTimes[Zodiac.Cancer] directly. C# accepts that only if buttonNumber is typed as Zodiac and zodiacTimes can be indexed by the enum. An array indexed with an enum value does not compile, and Comet still reads zodiacTimes[0] with an int. So before relying on this I still need to look at how buttonNumber and zodiacTimes are declared, and change them in the same pass if they are plain int and a plain array. The alternative the code suggests, keeping the int casts, is the very clutter I want gone, so settling the types is the real work.

For the x offset, dropping the float cast changes where the conversion to float happens. The product of the two ints is taken first, and only the division by 780f turns it into a float. For any realistic screen width and comet count that integer product is small and exact, so the result is the same. The code comment's example, (70 + 2*30) * 2 = 260 px on a 1560-wide screen, still holds. The other files follow the same idea. Casting null to Transform before assigning parent is pointless. A Vector3 assigns to a Vector2 implicitly. An int random range assigns to a float implicitly. (float)Math.PI can become Mathf.PI. The negated double comparison in Doughnut can be rewritten as a plain float check with the branches swapped, and it keeps the same sign logic. The "as" casts on AddComponent<T>() are redundant because the generic already returns T.

This should compile with no behaviour change, so a test mainly pins down equivalence. Activating Scorpius must still set the Cancer timer, and Aquarius must still set the Aries timer and pick a random turret. Libra must still set money to moneyMax. A stuck comet's x position at a given width and slot index must match the previous formula. The build itself is the first check on the enum indexing.